The sprite-sheet frame animation is broken in two ways. It shows the wrong row of frames: frame 0 should be the top-left cell but comes out shifted by one row. And its timing start is not recorded correctly when the component is enabled. Sprite sheets should play frames from the correct cells, starting from the moment of enabling.

In OnEnable, enableTime is set from Time.deltaTime. That is the duration of the last frame, not a point in time. Any elapsed-time calculation that subtracts enableTime from the current time is therefore effectively measured from game start. Time.time is the right timestamp for when the component became active.

The UV offset is also wrong. For frameDest, the column is frameDest % N and the row is frameDest / N. The vertical offset is currently 1 - frameN/M. Texture space has v = 0 at the bottom and the scale is 1/M, so row 0 at that offset would sample from v = 1 up to 1 + 1/M, which lies above the sheet and wraps or clamps into the wrong row. The bottom edge of row frameN from the top is 1 - (frameN + 1)/M, so that is the offset to use. The horizontal offset frameM/N is already correct.

Tests should check that frame 0 maps to offset (0, 1 - 1/M) and that the last frame maps to (N-1)/N, 0. They should also check that re-enabling the component restarts timing from the current Time.time.